Delivering category 7 cargo to the fourth destination credits the region 3 category 8 counter, the same one the seaport branch uses, instead of region 4's. Region 4's category 8 progress never advances and the seaport counter is wrongly inflated.

In this destination branch of CARGO_RESULT, each selected category bumps a PlayerPrefs counter named REGION_4_ plus the category index plus one. Category 1 goes to REGION_4_2, 3 to REGION_4_4 and 6 to REGION_4_7. Category 7 breaks the pattern: it increments REGION_3_8. A comment even notes that this is the key the seaport branch also uses. So a delivery here pollutes the seaport tally and leaves REGION_4_8 untouched. The fix is to write REGION_4_8 instead and drop the comment.

I am keeping the existing get-plus-one-set form rather than restructuring the branch, so the change is limited to one key. Whatever reads REGION_4_8, probably a region progress or unlock display, still needs a check that it expects this key. Existing saves keep whatever extra count REGION_3_8 already picked up, and I am not migrating that. A test should deliver category 7 to this destination and assert that REGION_4_8 goes up by one and REGION_3_8 stays the same.